Two local variables in the game manager have misleading or meaningless names. In the ice cube dispensing loop, the flag called `skip` is true exactly when a cube should be dispensed, which reads backwards. In `setLocalization`, the loaded button sprite is called `temp`. Rename both so the code says what it means, without changing any behaviour.

In the dispensing loop, the raycast at the spawn point offset by -0.5 on y produces `hitTop`. The flag is true when nothing was hit or when the hit object's name is not "IceCube(Clone)", and `DispenseBigIceCube` runs only when it is true. So the name `skip` states the opposite of what the condition does. Anyone reading `if (skip)` would expect the cube to be withheld, when it is actually the case where the spot is free. I'll rename it `spawnPointFree` and leave the expression and the branch exactly as they are. Inverting the condition so that `skip` became accurate would also work, but that means flipping both the boolean logic and the `if`, which is more room for a slip than a rename.

In `setLocalization`, `temp` holds the sprite from `Resources.Load<Sprite>("Buttons/drinkbutton_" + loc)`. I'll call it `localizedSprite`. The fallback to "Buttons/drinkbutton_en" when the load returns null stays the same. Both variables are locals, so nothing else in the project has to change.

This is a rename only, so there is no new behaviour to test. A check would only need to confirm that cubes still dispense when the spot below the spawn point is clear and that the English fallback still applies.